The highlight code in the single-device archives data table is hard to read. In both highlight modes, the one that scales bars against each column's largest value and the one that scales bars against the largest change between neighbouring rows, the loop over parameters copies `Rows` into a local named `day` and builds the column's cells into a variable named `g`. Neither name says what it holds, and `day` adds nothing. I want this code easier to follow and maintain, with names that describe the data. Highlighting must behave exactly as it does now.

Inside the per-parameter loop of both highlight branches, the code assigns `Rows` to a local named `day`. It then projects each row to its cell for `parameters[p]` and stores the result in `g`. In the value-based branch `g` stays a deferred query, and the existing comment says so: each later `foreach` walks `Rows` again and reads the same cells. In the change-based branch the same projection is followed by `ToList()`, so the cells can be indexed pairwise as `i - 1` and `i`. What the two locals are meant to stand for is unclear. `day` is only `Rows` under a misleading name, and `g` does not say that it holds the column's cells.

This is purely about readability. Nothing in the logic is wrong. The problem is that a reader has to stop and work out that `day` is every row and that `g` is one parameter's cells. Because the names are copied into both branches, the confusion appears twice.

My plan is to drop `day` and call `Rows.Select(...)` directly, then rename `g` to `cells` everywhere it appears. That covers the reset loop for non-numeric formats, the min/max scan, the width assignment, and all the indexed reads and writes in the change-based branch. I could also have turned the deferred query in the first branch into a list so that `Rows` is not enumerated twice. But that would be a behavioural and performance choice, not a rename, and the existing comment documents the deferred behaviour deliberately. So I leave it deferred and keep both comments as they are. I also thought about pulling the shared "reset non-numeric column" loop into a helper. I'm keeping the scope to naming so the change stays small and easy to review.

I have to keep every edge case exactly as it is. In the first branch a null `Data` is skipped when scanning min and max. In the second branch a pair is skipped when either side is null or NaN. The first row never gets its own change bar. When the previous cell is null or NaN, both cells in the pair are reset to width 0. When `max` is not above 0, the width is 0. The color still comes from `highlightColors[p % highlightColors.Length]`. None of these conditions change. Only the identifiers change.

The locals are scoped to the loop body, so nothing outside this method should depend on them. A compile should confirm that I have not missed any occurrence of `g`, especially among the many indexed uses in the second branch. The header reset loop, `Rows.Select(row => row.Header)`, stays the same.

Any existing tests should pass unchanged. If I add tests, they should pin down the observable widths and colors. In change mode, readings 10, 14 and 12 should give widths 1 and 0.5 on the second and third rows, and the first row should get no change bar of its own. A null or NaN neighbour should reset the affected cells to 0. A column where every change is zero should give all widths 0. In value mode, the null-data cases should follow whatever the width assignment already does. A non-numeric parameter should leave every cell in that column with width 0.